Two play tests repeat the same five-line sequence by hand. Both the custom-level portal test and the helper that wins Theme4 level 7 through a portal tap a light, check that the avatar's gameplay behaviour is disabled while it flies, and then step frames until it is enabled again. Because the copies are duplicated, a fix to the sequence has to be made twice, and the tests read less clearly than they should. This should live in one place that states what it does, and each test should just say which light to tap.

Today APortalTakesTheAvatarThroughAndALightLitBehindItSendsItBack and WinThroughAPortal each do the same thing. They find the AvatarGameplayBehaviour and call Tap on a light position with "wait 1". They then assert the behaviour is disabled, meaning the avatar is in portal transit, and loop TestGame.Run("frames 1") until it is enabled again. The only difference is the coordinates: 14.5, -9.5 in the first test and 5.5, -1.5 in the second. After the loop, each test asserts the avatar's exit position.

I'll put this in a static helper in PlayTests that takes x and y. A doc comment will say that the flight enters a portal and that the helper returns once the avatar has come out of the other one. The helper looks up the avatar itself, so callers don't need their own local. I'm leaving the exit-position assertion in each test rather than passing an expected position into the helper. The exit point is what each test is about, and keeping it visible at the call site reads better.

Behaviour has to stay exactly the same. That means the same "wait 1" tap, the same Assert.False before the loop, and the same frame-by-frame polling. The Assert.False check matters: without it, a tap that never enters a portal would let the loop exit at once and quietly pass. The loop has no upper bound. If the avatar never re-enables, the test hangs instead of failing, just as it does now. I'm not changing that here. Neither test needs new assertions, and both should still pass unchanged.